Impedance measurements written by other modules sometimes leave out optional fields: the Eustachian tube function (intact eardrum) test may have no canal volume, and a reflex test may have no probe frequency. Reading such a measurement back should still give every test, with the tube-function curves unchanged. Tests must not be silently dropped or make the read fail.

The Format 500 round trip goes CreateFormat500, then GetBlob, then Deserialize, then GetTests. It is probably written for data our own module produces, where canal volume and probe frequency are always filled in. Other modules can leave them null. I suspect the read path uses these values directly, for example reading .Value on a nullable or filtering on the probe tone. If so, a missing value either throws or causes the test to be skipped. That loses a whole tube-function test, or a tympanogram that is matched by probe frequency. I still need to check how GetTests handles these fields before I change anything. The fix should treat each missing field as absent, not as a reason to reject the test.

The test builds a session with a right-ear tympanogram, a reflex growth test and an intact-eardrum ETF test, then nulls out the two fields on the measurement. It should assert two things. There is exactly one DiagnosticTympanometry. The EtfIntactTympanometry keeps every line's XY points in order, so the curve data survives even without a canal volume.